The code generator that writes the enum name/key tables for command classes and for basic, generic and specific devices and commands is full of redundant conversions. Each entry is passed as "entry.Value as ZWClass" even though every one of these types is already usable as a ZWClass. The casts add noise, trigger redundant-cast warnings, and suggest a conversion that could fail when it cannot. The goal is to remove them with no change in the generated output. This is part of a wider cleanup of needless casts across the solution.

Every loop in the generator calls Generate_EnumNameKeyInternal the same way, with "entry.Value as ZWClass". The values come from typed sorted lists: BasicDevice, GenericDevice, SpecificDevice and Command. Since these are passed as ZWClass, they are probably all subclasses of it, so the "as" is an upcast. An upcast never turns a non-null reference into null and never changes which object is passed. So the cast does nothing at runtime. It only hints at a possible null that the callee never has to handle.

The fix is to pass entry.Value directly in all five call sites, including the first loop, which filters on Key being 0 or greater than 31. I'll leave that filtering and the comma logic alone, because this is a cleanup and should change nothing. The one real risk is overload resolution. If Generate_EnumNameKeyInternal has, or later gets, overloads that take the more specific types, dropping the cast would quietly bind a different method. I still need to check that only the ZWClass-typed signature exists. If the compiler accepts the calls without the cast, that confirms the parameter type is assignable.

The same pattern appears elsewhere in this cleanup: the (ZWClass)this passed to the Command constructor, the (object)this assigned to a Tag, and the string and int casts on values that already have those types. Each should get the same overload check. For testing, the generator's output for a representative class and device set should be byte-for-byte identical before and after, with the same entries, order and separators.